In the form's designer initialization code, a scattering of property assignments and event hookups sit flush against the left margin. Every other statement around them is indented to the block's level. The affected lines include SizeMode, TabStop, DropDownStyle, FormattingEnabled, Enabled, Maximum, Multiline and ReadOnly settings and several Click/CheckedChanged subscriptions. This makes the method hard to scan, and it breaks the visual grouping of each control's setup block. I want those statements indented consistently with their neighbours, with no change at all to how the form is built or behaves.

The method configures each control in a block that opens with a comment header naming the control, such as pictureBox_Logo, cmb_Port, chk_Static, btn_Connect or num_SIAP. Each block then sets Location, Name, Size, TabIndex and similar properties, and those statements are indented at the method's body level. Interleaved with them are lines that start at column zero. Examples are pictureBox_Logo.SizeMode and TabStop, cmb_Port.DropDownStyle and FormattingEnabled, the Enabled = false lines on btn_Disconnect and btn_Write, the EventHandler subscriptions for chk_Static_CheckedChanged, btn_Connect_Click, btn_Disconnect_Click and btn_Write_Click, the Maximum values on the NumericUpDown controls, and Multiline/ReadOnly on txt_Values. C# ignores leading whitespace, so these compile and run identically either way. The problem is purely readability. When you skim a block, the unindented lines look like they belong to some other scope, or like stray code pasted in.

The cause is probably that these lines were inserted by hand, not written by the designer serializer. That would explain why they fall slightly out of the usual order too. For example, Enabled sits between Size and TabIndex, and DropDownStyle comes after Size. I'm choosing to only fix the indentation and leave the statement order alone. Reordering into the designer's usual alphabetical pattern would be a larger change for no functional benefit. Reordering could also matter in principle, since some property setters have side effects. Keeping each statement exactly where it is guarantees the initialization sequence is unchanged.

The fix is to prefix each misaligned line with the same whitespace its neighbours use, which is twelve spaces matching the surrounding this.-prefixed statements. I'll use spaces, not tabs, to match the existing lines, so the file doesn't end up with mixed indentation. I won't touch the statement text itself. That covers the decimal array literals like new int[] { 255, 0, 0, 0 } and { 7, 0, 0, 0 } and { 31, 0, 0, 0 }, and the EventHandler delegates. Only leading whitespace changes.

One thing to watch is whether the Visual Studio designer will regenerate this method the next time someone opens the form. If it does, it will re-emit everything in its own layout and may reorder these hand-added lines anyway. That's fine, but it suggests the lines could drift again if they keep being edited by hand. I also want to scan the rest of the method beyond these spots for any other column-zero statements I might miss. The ones I'm fixing are the ones I've located, but there could be others further down near the timer block labelled tm.

No other files need to change. No identifiers, event handler names or property values are affected. The handlers chk_Static_CheckedChanged, btn_Connect_Click, btn_Disconnect_Click and btn_Write_Click stay wired to the same events.

For verification there is nothing behavioural to assert beyond "it still builds and looks the same". A reasonable check is that the project compiles. The form should also open with the same initial state: the Disconnect and Write buttons disabled, the port combo a drop-down list, the numeric controls capped at their existing maxima, and the values textbox multiline and read-only. Diffing the file with whitespace ignored should show zero differences, which is the clearest proof the edit is cosmetic.